The hop animation code has a local named amountAboveStart that actually holds a phase angle in radians, wrapped to [0, 2π). It is not a height. It sits right next to heightAboveStart, which really is a height, and it is compared against π/2 and 3π/2. This makes the easing branches hard to follow and easy to break. The variable should get a name that says what it holds. Behaviour must stay exactly the same. The same cleanup of misleading local names is wanted across the entity and scene code.

The jump logic takes the elapsed game time since initialTime and scales it by 1.5 and JumpSpeedScalar. It wraps the result with Franca.Calc.Mod into [0, 2π) and stores it in amountAboveStart. That value is then used as a cosine argument and compared against pi / 2.0 and 3 * pi / 2.0 to pick a branch. In the non-eased path, the cosine is clamped to [0, 1] and scaled by heightAboveStart (11) to place the entity above initialY. The eased path has three branches. The first quarter falls, the last quarter rises, and the middle half uses intoCos with a sine times a high power of (1 - intoCos), so the Y offset goes below start. The name amountAboveStart suggests a distance, yet it is an angle. Reading it beside heightAboveStart invites mistakes.

I'll rename it to phase everywhere in this block. That covers the Mod result, every Math.Cos call, the range checks, and the intoCos computation. The existing comment already calls it a phase in radians, so the name will finally match the comment. I'm keeping it a plain rename rather than restructuring the branch chain. Folding the redundant middle condition into a bare else, or extracting a helper, would mix behavioural risk into what should be a purely cosmetic pass. The comparisons stay exactly as they are, including the strict < against π/2 and the >= against 3π/2, so boundary frames land in the same branches. The flags Falling, Jumping and Grabbing keep their current assignments.

The same pass renames other misleading locals elsewhere. In the walk cycle, i becomes directionMult. In the dash code, speedScalar becomes maxSpeed. In the scene script, unstealthDur becomes fadeEndTime, plus a few more. Each is local, so no callers change. Since nothing observable changes, a test would sample Parent.Y and the three flags across one cycle, for both ease settings. It should check around the π/2 and 3π/2 boundaries especially, and confirm the results are identical before and after.